The scene builder creates the eight tier labels and eight buy buttons and gives them to the store, but it keeps no handle on them. The example and the new store tests want to read each tier's text and see whether each button is shown, without going back through reflection on StoreManager's Tier and buyB fields every time.

Right now the Scene constructor makes each "Tier"+i and "buyB"+i object, adds a TextMesh or Renderer, and hands it straight to StoreManager through reflection. Nothing else keeps a reference. So the example program has to use the same reflection to read them back, casting GetValue to TextMesh and Renderer. The new tests would have to do this too, just to compare tier texts or check that every button's gameObject is active. That is noisy and easy to get wrong.

I'll add two public readonly arrays of eight on Scene, one for the TextMesh tiers and one for the Renderer buttons. In the loop I fill index i−1 first, then pass that same object to the store. This way the arrays and the store's fields always point at the same components. I'm not removing the reflection assignment, because StoreManager still expects its numbered fields. The example's print loop then reads scene.tiers and scene.buttons directly. Tests should check that the eight tier texts follow the order of the packs and that each button's active state can be read through these arrays.